The head-boundary detection routine is hard to read and maintain. Its locals and jump labels have names that don't say what they hold: Catalan or half-Catalan words like `fila` and `inic`, a throwaway `hola`, and misleading names such as `heightwnd` for the left edge and `getwidths` for the point where the right-edge scan starts. There is also a dead assignment to the minimum eye size that is overwritten right away. The routine should read clearly in terms of top, left, right and bottom borders, with no change at all to what it detects or returns.

The method builds a color Emgu image from the bitmap and converts it to gray. It runs the Haar face detector and then refines the detected rectangle with four scans. The first scan walks rows and stores the first strong jump, offset by threshold / 3, in `inic`, then jumps to `getheights`. The second walks columns from the left, stores `j + threshold / 2` in `heightwnd`, and jumps to `getwidths`. The third runs from the right, stores `j - threshold / 2` in `finishwnd`, and jumps to `heights`. The last scan keeps the row with the largest difference as `finish`. If any of the four is zero the method returns false. Otherwise it builds `rectHead`, copies that region out of `fila` into a gray image `hola`, and runs the eye detector on it.

The problem is only naming. `fila` is the color frame. `inic` is the top border. `heightwnd` is really the left border and `finishwnd` the right. `finish` is the bottom. `heightcog` is the head height including the strip above the detected face. Each label names something other than the scan that follows it: `getheights` comes before the left scan and `getwidths` before the right scan. A reader who trusts the names gets the geometry wrong, for instance by assuming `heightwnd` feeds a height when it is assigned to `rectHead.X`.

I'll rename by role. The color image becomes `colorFrame`. The borders become `top`, `left`, `right` and `bottom`. `heightcog` becomes `headHeight`, and `hola` becomes `grayHead`. The labels become `leftScan`, `rightScan` and `bottomScan`, because each one marks the scan that starts there. I'm keeping the `goto` statements. Restructuring them into breaks out of nested loops or separate helper methods would change control flow and is a larger, riskier change than this cleanup needs. I'm also removing the dead `minEyeSize = 50` initialization and declaring the variable directly as 10% of the face width. The comment about replacing the fixed 50 no longer makes sense once the 50 is gone, so it shrinks to state just the rule.

Everything else has to stay identical: the expressions, the offsets (`threshold / 3` for top and bottom, `threshold / 2` for left and right), the zero-as-not-found check, and the height formula `rectHead.Height + (head.rect.Y - top) + (bottom - head.rect.Bottom)`. The comments that explain the scans remain accurate under the new names. The Catalan comment on `maxval` is untouched, and I'll leave the old `maxval` in place. All the renamed identifiers are locals or labels inside this method, so no other code can depend on them. Still, I'll check that no name like `left`, `right`, `top` or `bottom` is already used later in the method past the visible part, since that would cause a shadowing or duplicate-declaration compile error.

There is one edge case I need to keep in mind without changing it. A border genuinely found at coordinate 0 is still treated as a failure, because zero doubles as "not found". That behavior stays exactly as it is. Renaming `left` doesn't change that a left edge of 0 rejects the detection.

For verification, the method should return the same boolean and the same `rectHead` as before for a fixed set of images. That includes one where a scan fails, so it returns false, and one with a clear face, where the rectangle's X, Y, Width and Height match the previous values exactly. A test should also check that the eye-detection step still uses 10% of the face width as the minimum size. The simplest regression test records outputs on sample images and compares them.